The pointing model core can only be driven through the calibrate-and-read cycle. A host application that shows the model interactively has nothing it needs. It cannot remove a calibration point, switch one in or out, or clear the whole model and be told when the model changes. It cannot read the polar misalignment the fit found, or rotate the points so that centring a star with the alignment knobs fixes it. Per-point altitude and azimuth errors and the unscaled phi error are not available. The model also cannot handle a German mount whose phi is counted from the opposite side, or an alt-az mount whose first axis is tilted to a chosen altitude.

Today the core holds a list of CalPointType entries, with slot 0 unused and points running 1..NumCalPoints. Its only transforms between mount and sky frames are TtoX and XtoT. Those apply the ErrorNorth/ErrorWest tilts and, for a non-alt-az mount, a rotation about Y by 90° minus the latitude. Both places that reset the model before fitting set PhiEncOffset to zero. CalPointErrors fills PhiErrRad, DistErrRad and the RA/Dec errors, and nothing else. Point editing would therefore have to poke at the public list and counters directly, and nothing would know to refit or redraw.

I want editing to go through methods that check a 1-based index against NumCalPoints and then raise one ModelChanged event. These are RemoveCalPoint, UseCalPoint and ClearCalPoints. ClearCalPoints has to restore the null placeholder in slot 0 and zero MountErrors, the tilts and the theta offset. A UI often makes several edits in a row, so I am adding a nested suspend/resume counter. While it is above zero, changes only mark a pending flag. The last resume fires a single event, or drops it if the caller asks. AllPoints gives an enumeration that skips the placeholder. I am also renaming the point class to CalPoint, since it now carries more than a record. The file reader and the wrapper's AddCalPoint change along with it.

For the mount geometry I considered adding new mount types. A tilted alt-az axis, though, is the equatorial case with a different altitude. So I am adding UseCustomPolarAltitude and CustomPolarAltitudeDegs, and the condition in TtoX and XtoT becomes "not alt-az, or custom altitude". The rotation then uses PolarAltitudeDegs in place of the raw latitude. The German mount that counts phi from the far side gets PhiEncDefaultOffset in radians of phi. It is converted to counts through PhiCountsPerRev and PhiScaleFactor. Both fit resets and ClearCalPoints start from that value instead of zero. With a zero default, behaviour is unchanged.

GetEquatorialPolarAlignmentAdjustments reports ErrorWest as the X rotation and ErrorNorth as Y. Z is the phi offset beyond its default, converted back to radians. RotateCalPointRaDecsToPolarAlignEquatorial goes through every point. For each one it maps RA/Dec into the mount frame with the fitted tilts, and maps back with the tilts set to zero. This is subtle because XtoT and TtoX read the tilt fields directly. I have to restore the saved north/west before each forward transform and clear them before the reverse, and leave them cleared at the end. I have not checked whether the alt-az path or the refraction handling in CtoX/XtoC affects this rotation. That needs a look.

In CalPointErrors I will store PhiDif unscaled as PhiEncErrRad. I will also convert the mark encoders to alt/az with EncToAltAz and record AltErr against 90° minus ZenithDist. AzmErr is wrapped to ±π with IEEERemainder. It uses MarkAz plus the stored Azimuth, which assumes the opposite sign convention for Azimuth. I should confirm that before trusting the sign. CalPoint gains those fields, plus read-only aliases for the sky-scaled RA and phi errors.

To test this, I will synthesise points from a model with known offsets and tilts and spoil one point. The test saves and reloads them through a file writer that matches ReadCalFile, so I need that writer too. It then disables the bad point, fits, and checks the recovered offsets and tilts to six places. It also checks that the RMS is near zero while the maximum error over all points is large, and that exactly one ModelChanged fired.